The computed inventory columns on the threads table (whether a thread is in inventory, its amount, location and notes) never fill in from the related inventory rows. Setting up these column expressions fails at runtime, so the thread list shows no inventory information at all. Users need each thread row to reflect its inventory record, with "in inventory" being 0 when no record exists and 1 when one does.

The present code builds the expressions for FIELD_ISININVENTORY, FIELD_INVENTORYAMOUNT, FIELD_INVENTORYLOCATION and FIELD_INVENTORYNOTES as First(Child(relation).column). As far as I know, First is not among the aggregates that DataColumn.Expression accepts; Sum, Avg, Min, Max, Count, StDev and Var are. Assigning such an expression should throw, and the catch around this block (savEx) probably swallows or logs it, so the columns stay plain and empty. The surrounding comment shows the relation is already named explicitly, so the Child(...) part is fine; only the aggregate is wrong.

I switch each aggregate to Min. Every column here needs some aggregate because Child() can return many rows, and Min is accepted for numbers as well as strings, which matters for location and notes. Max would work just as well. I assume a thread has at most one inventory row; if it has several, Min takes the smallest value in each column on its own, so amount, location and notes could come from different rows. That needs a look at whether the data model allows duplicates. With no child rows, Min gives DBNull, so the ISNULL(..., 0) = 0 test still gives 0 for IsInInventory. A test should check that assigning the expressions no longer throws. It should also check that a thread with one inventory row shows that row's amount, location and notes with IsInInventory = 1, and that a thread without one shows nulls and 0.